In the card-move code of the solitaire page, the locals that hold key values have names that say nothing about what they hold. The source column is `temp`. The target column's count before and after a move is `temp1` and `temp4`. The first selected card that actually moves is `temp2`. The first return position is `terepos`. Anyone reading the move, foundation and return-to-column logic has to trace each one back to its assignment. Please rename these locals so the code reads plainly. Gameplay behaviour must not change at all.

The page's move methods all begin by reading `SelectedCardsList[0].CardColumn`, or for the foundation path the last selected card's column, into a local called `temp`. They do this before the move overwrites `CardColumn`. The comments already explain that -1 means the open pile, 0..6 the deal columns and 7..10 the foundations. The name itself carries none of that. Later branches test `temp == -1`, index `DealCardsTotalList[temp]` and `CollectionCardsTotalList[temp - 7]`, and compute `Mathf.Abs(toColumn - 7 - temp)`. A reader has to keep scrolling up to remember what `temp` is.

The deal-column move is the worst case. It holds `temp`, `temp1` (the target column count before the move), `temp2` (the index of the last selected card one rank below the target's top card, from which everything moves) and `temp4` (the count after the move). `temp2` appears in the depth formula, the target position offset, `CardIndex` and `stepAction.CardCount`. `temp1` and `temp4` only exist to produce `gap`. I'll rename them to `fromColumn`, `countBefore`, `firstMoved` and `countAfter`. In the return-to-column method, `terepos` is the position of the first returned card one interval below the column's top card, so it becomes `firstPos`.

I'm choosing plain local renames over pulling shared helpers such as a source-column accessor. Each method captures the column at a different moment and from a different end of the selection: the first card for deal moves and returns, the last card for foundations. Folding that into one helper would hide a real difference and risk changing when the value is read. A rename keeps every read where it is now, so ordering relative to the `CardColumn` assignments stays identical. The foundation method's distinction is already explained by its own comment.

For edge cases, since this is purely a rename, the only risk is a missed or mistyped occurrence. Take `firstMoved` initialised to -1, for example. It is only used inside the `success` branch, where it has been set, and that must stay true. The `temp == toColumn` early return in the foundation path must keep comparing the same value. `RefreshCollectionListsCollider(temp)` must receive the renamed local. Comments that mention `temp2` or `temp` by name need updating too, or they'll point at nothing.

Other files in this area carry the same kind of noise: `flag` locals, `thecard`/`temppk`, `starIndex`, `indexSoredCardList`, `po`, and `Start4CricleEffect` in the four-circle game-over animation. They get the same treatment so the naming is consistent. One change there that isn't a rename drops the `bool flag` that stored `RefreshFullAd`'s result. I should check that nothing else read it. The `RefreshFullAd(1)` call itself stays. Renaming the private `Start4CricleEffect` is only safe if every caller uses the new name, and probably nothing outside the class calls it, but that still needs a look.

Tests should pin behaviour, not names. A run moved onto a deal column must still land at depth top+5 per card with consecutive `CardIndex` values. When only the tail of a selection matches, `stepAction.CardCount` must equal just that tail, and the leftover cards must go back to their source. An open-pile move must still trigger `RefreshOpenListToResetSite`. Returning a foundation card must still use the depth count*5+5. If the project compiles and these scenarios behave as before, the rename is clean.